The version test nulls out the process-wide entry assembly and never puts it back. Every test that runs after it in the same process then sees no entry assembly, which can make those tests fail depending on run order. The test should leave global state as it found it.

VersionIsTheEntryAssemblysVersion first checks that GP_GetVersionNo returns the entry assembly's version. It then calls Assembly.SetEntryAssembly(null) to simulate running under GP, which is an unmanaged host with no entry assembly, and checks the fallback to typeof(General)'s assembly version. Nothing restores the entry assembly afterwards. That static change leaks into every later test in the process, so anything that relies on Assembly.GetEntryAssembly may break, and only when it happens to run after this test.

I'll capture Assembly.GetEntryAssembly() into a local before the first assertion and reuse it there. Then I'll wrap the null-host assertion in try/finally and restore the saved assembly in the finally block, so cleanup also happens if that assertion throws. Splitting this into two tests with a fixture would still need the same save-and-restore, so the inline try/finally is simpler. I'll also add a short comment saying why null stands for the GP host. The assertions themselves stay unchanged.